The forum moderation page's submit handler opens its own database connection, builds the UPDATE command, and adds each parameter by hand through a private helper. Other code in the project is moving to one shared way of running parameterized SQL, and this page repeats that plumbing for no reason. The reply update should go through the shared path while keeping the same behaviour: it saves the comment and the censor flag, stamps the revert time, and bumps the revert count.

Right now btnSubmit_Click takes a DbProviderFactory from SqlDataSource1.ProviderName. It opens a connection with SqlDataSource1.ConnectionString, binds @Comment, @Censor and @Id through a static Add helper, and runs ExecuteNonQuery. The shared Lib.Query in the Web namespace already does this job: it creates the command through Command(sql), binds its values as @p0, @p1 and so on, turns null into DBNull, and returns the first column of each row. I'll rename the placeholders to @p0..@p2 and pass the comment text, the checkbox state and the DataKey id in that order. Then the Add helper and the System.Data.Common import can go. The one difference to check is the connection. Lib.Query probably resolves its own connection, likely the ConnWeb setting the role provider used before, and not SqlDataSource1's string. I need to confirm the page's data source points at the same database.

An UPDATE through ExecuteReader yields no rows, so the returned list is just empty. That's harmless, and I can ignore it. Because the page lives in Web.App.Web.Forum.Adm, a bare Web could resolve to Web.App.Web, so I'll call it with global::Web.Lib to be explicit. A test should submit the form and check four things: Comment and Censor hold the new values, RevertTime is set, and RevertAmount goes from NULL to 1 and then climbs by one on each later submit.